The demo scan builder is full of bare numbers for file categories, folder contexts, the category-array size and the unreadable-folder flag: calls like Small(pub, …, 8), new long[9], ctx == 3 ? 6, DFlags |= 1. Nobody can tell from reading it that 8 means "other" or 7 means "system", and if the category numbering ever changes, the demo will quietly put sizes in the wrong buckets. Please make this code say which category, context or flag it means, using the names the rest of the scanner already uses. The demo tree and quick-wins numbers must come out exactly as they do today.

Today the demo builder writes every category as a raw byte. The Node default SmallCat is 8. Each Small() call passes 1, 3, 5, 6, 7 or 8. Convert allocates its per-folder size and count arrays with a fixed length of 9. The small-file override compares ctx against 3 and 1 and picks 6 or 7. The unreadable marker is OR-ing 1 into DFlags. Meanwhile the lines just beside it, like Cat.Of(f.Name, ctx), already work through the Cat type. So this file only agrees with the category scheme by coincidence, and a reader has to keep the numbering in their head.

The fix is to refer to the named values: Cat.Other, Cat.Photos, Cat.Documents, Cat.Apps, Cat.Games, Cat.System, Cat.Count, the context constants Cat.CtxGames and Cat.CtxSystem, and ScanTree.FlagUnreadable. I won't introduce a local enum or private constants in this file. That would just make a second copy of the numbering that could drift from Cat. Nothing else in the project needs to change, so I'm relying on those names already existing. Before I swap anything I'll confirm that each one holds exactly the number it replaces: Other 8, Photos 1, Documents 3, Apps 5, Games 6, System 7, Count 9, CtxGames 3, CtxSystem 1, FlagUnreadable 1. This is meant to be a pure renaming, and a single mismatch would silently move gigabytes between categories in the demo.

Translating each literal one by one means some calls read oddly once they're named. The clearest is the GoPro folder, whose small files come out as Photos. Downloads, Desktop and the Documents root come out as Documents, and the app caches come out as Other. I'll keep every one of these exactly as the number said and won't "correct" any of them here. The demo figures are tuned, and QuickWins looks folders up by path, so any behaviour change should be its own decision.

The override in Convert needs care. The folder context takes priority over SmallCat, and the ternary order matters: games context is checked first, then system context, then the node's own category. I'll keep that order with the named constants. The arrays should be sized by Cat.Count, so adding a category later can't index past the end when SetCats reads them.

In QuickWins there is a local now that is only a copy of Today and is used once, for the 30-day Downloads cutoff. I'll drop it and call Today.AddDays(-30) directly. Reading Today once or at the point of use gives the same date here, because nothing between the two points takes measurable time. The loop still checks only files directly in Downloads, not subfolders.

A test should build the demo tree and check that the per-category sizes and counts for a few key folders match what the current literals produce: Windows as System, the Steam shadercache as Games, the app directories as Apps, $Recycle.Bin as Other. It should also check that the folder marked Unreadable carries FlagUnreadable in DFlags. The QuickWins totals, including the old-Downloads pick with its 30-day cutoff, should be unchanged. A simple compile-time or startup assertion that Cat.Count equals the length SetCats expects would also catch drift early.